The emulated phone driver sends back wrong replies for SET USERSTATUS, GET USER and GET PRIVILEGE. It chops one character too many off the request, so a client sees "SERSTATUS ONLINE" where it expects "USERSTATUS ONLINE". The three replies need to match what a real client expects, and tests should guard them.

The handler checks each request by prefix. For "SET USERSTATUS", "GET USER" and "GET PRIVILEGE" it echoes back `peticion.Substring(5)`. Both verbs, "SET " and "GET ", are four characters with the space. Cutting at 5 therefore also eats the first letter of the noun, giving "SERSTATUS ONLINE", "SER echo123 DISPLAYNAME no" and "RIVILEGE SKYPEOUT TRUE". The fix is to cut at 4 in all three places. I considered splitting on the first space so the verb's length would not matter. But the branches already match fixed prefixes, so Substring(4) is the smaller change and reads the same way. The old comment about dropping five characters becomes wrong, so it goes, and the GET PRIVILEGE comment now says it drops the verb.

Other branches may use the same Substring pattern and probably deserve a look. The theory test `ElClienteRecibeLaRespuesta` already covers GET USERSTATUS and the call request. I'll add InlineData cases that pin the exact replies. "SET USERSTATUS ONLINE" should give "USERSTATUS ONLINE". "GET USER echo123" should give "USER echo123 DISPLAYNAME no". "GET PRIVILEGE SKYPEOUT" should give "PRIVILEGE SKYPEOUT TRUE". That way an off-by-one cut fails loudly.